The demo engine code carries noise that makes it harder to read and review. It uses null-forgiving operators where a null check follows anyway, fully qualifies DateTimeOffset even though DateTime and Guid are used unqualified nearby, and builds a temporary result in the patient lookup only to return it on the next line. It also casts a null Timestamp explicitly. I want the code tidied so it reads plainly, with exactly the same behaviour for every input.

In the document-loading path, documentPath is read from configuration with a null-forgiving operator, and then checked with string.IsNullOrEmpty just below. The operator asserts something the next line does not trust. Dropping it makes the intent honest, and the existing check still sends a missing path to FailedResult. I should see whether nullable annotations are enabled for the project. If they are, a string? declaration may be needed to avoid a warning. Either way the runtime effect is the same.

In the patient lookup, resultList is already guarded against null and empty before the foreach, so the `!` there is redundant. Inside the loop, the matching branch assigns a CQResultContainer to returnValue and returns it right after. Returning the initializer directly is equivalent and shorter. Birthdate uses a conditional with an explicit (Timestamp)null cast. The other branch is already typed as Timestamp, so a bare null infers the same type in current C#. I'll confirm the language version supports that before relying on it. For the date parse, plain DateTimeOffset matches how DateTime and Guid are written elsewhere in the file, assuming System is imported, which the unqualified Guid suggests.

Nothing outside this file needs to change. Any test should pin behaviour that must not move. An empty DocumentPath still yields the failed result. A matching SocialSecurityNumber returns a success container with the mapped names. A missing BirthDate gives a null Birthdate, and a present one gives a UTC timestamp. An empty result list returns success with the original patient. A date string not in yyyyMMddHHmm form gives a null Date.